The arena test currently expects an enemy's skill list to hold every common skill plus the fighter's two. The arena enemy info should carry only the skills the opponent has actually learned. For Mina that is the common strike and her fighter's two, so the test should expect exactly three.

The arena test asserts that the single enemy in SystemManager.Instance.arenaData.enemyPcInfoList, Mina, arrives with GameServer.ServerState.SkillCodes.Length + 2 skills in m_skills. That ties the expectation to every common skill code the server knows, whether or not she learned it. The intended behaviour is for the enemy info to list only learned skills. For Mina, the learned set is the common strike plus her fighter's two skills. The server-side code that fills m_skills probably needs a look to confirm it now filters to learned skills. Nothing else in this file changes.

I pin the count to a literal 3 instead of deriving it from SkillCodes. A derived count would silently shift whenever a common skill is added and would hide a regression back to sending all skills. I also update the comment to say "learned" so the meaning of the number is clear. The rest of the flow stays as is: the ticket check, the uIdx inequality, Lose(), and the wait for ArenaLog to reach 0.